When a value is typed into the in-place editor and committed with Enter, and the user then switches to another page and back, the old editor is left detached. Later, when focus moves away from it, for example to another control on the main form, its lost-focus handling runs against an updater that has already been disposed, and an unhandled exception follows. Moving focus after a page change should never raise an error.

The updater subclass that drives the in-place editor hooks the editor's KeyDown and LostFocus events to HandleInput and InputLostFocus. Nothing unhooks them when the updater is disposed on a page switch. The TextBox can outlive its updater, so a focus change that reaches it later calls InputLostFocus on a disposed object. The subscriptions are attached only in this subclass, so the subclass should detach them. I'll override Dispose there, unsubscribe both handlers when _input is non-null, and then call base.Dispose(). A guard inside InputLostFocus for the disposed state would also work, but it leaves the updater referenced by the editor and only patches one of the two paths. Removing the subscriptions fixes the lifetime problem itself. The null check covers an updater whose editor was never created.

For the test, the fixture page needs page-switch buttons, one going to the next page and one back, so pag;1;Two is added. The value text on page 0 needs to be writable, so its grf line gains the missing fields. The test opens the editor with OnClick, types 84, and sends Enter. It asserts that device[0] is 84, clicks the ActionButton twice to go away and come back, then focuses form.tcpBox while listening on Application.ThreadException and asserts that no errors were collected.

Sending Enter needs KeyEventArgs, so the Raise helper takes an optional EventArgs and looks up the method by the argument's runtime type, with EventArgs.Empty as the default. Existing callers are unaffected.